The command-parser table and the packet-reading code are hard to follow because their comments and names do not match what they describe. The table's comments use command names that do not appear to exist, such as ReadTable, WriteTable, GetCellFontColor and RunExcelFunction. The doc comments repeat the same mistake. The packet reader also uses opaque locals like ret1 and pLen. Comments and names should line up with the real command types, so a maintainer can check the table's order against the enum at a glance. Behaviour must stay exactly as it is.

The parser keeps one delegate per CMDTYPES value in cmdParsers, indexed by the numeric command id. By my count the table has 24 entries, which matches its doc comment. The first is ParseUnrecognized. Then come two pairs of ParseReadCell and ParseWriteCell, the named-range pair, ParseChangeDefaultSheetname and ParseGetWorksheetList. After those are four get/set pairs for background colour, font colour, font size and font style, then ParseGetCellFormat and ParseRunExcelMacro, the active-cell and active-worksheet pairs, and finally ParseJSONCmd. The order is everything: an id selects its slot, so a wrong label beside a slot can mislead a reader.

The trailing comments are where the trouble lies. The first cell pair is labelled ReadTable, WriteTable and the second pair has no label at all. The doc comment likewise says ReadTable and WriteTable reuse the cell parsers. The formatting pairs carry a "Cell" prefix, as in GetCellBackgroundColor or SetCellFontStyle, that does not seem to match the command names. RunExcelFunction sits next to a parser called ParseRunExcelMacro. I need to check each label against the CMDTYPES declaration. Probably the first pair is ReadCell/WriteCell, the second is ReadCellFormula/WriteCellFormula, and the rest drop the Cell prefix. I will write the labels to match whatever the enum actually says. I am fixing comments, not renaming enum members, because the numeric ids are the wire protocol and the enum names are probably referenced from other code.

The class comment on CMD has the same drift: it says SetCellFontStyle adds two numbers. That should name the real set-font-style command. On the consumer side, the handler reads numbers[0] as the style and numbers[1] as a flag compared with 1. Its comment calls that flag "underline", which undersells it. I will adjust that comment too.

In the packet reader, ret1 is really a running read position and pLen is the packet length read from the first four bytes, so I will rename them index and packetLen. The logic must not move. It still returns -1 when startIndex + 3 >= bufferLen. It still reads the length, then the id, and assigns the type before the range check, so an out-of-range or negative id ends up treated as unrecognized. It still passes packetLen - 4 as the command length. It still returns the larger of index and startIndex + 4 + packetLen, so a parser that overran a short packet keeps its own position. I am not touching that rule or the -1 path.

The same kind of cleanup belongs in neighbouring code, and it should stay purely mechanical. The misspelled field defaulWorksheetName becomes defaultWorksheetName at every use. The empty logging helper isDebug becomes debugLog at its call sites. Return holders such as retl and retb in the script manager get descriptive names, and there are a few other local renames. Each rename is private or local, but I still need to search the project to make sure no other reference is left to fail compilation. One stale doc comment, on prevPath, describes two different values; I need to confirm what the code actually stores there before rewording it.

No behaviour changes, so the existing parsing tests should pass untouched. Two checks are worth pinning down. The first asserts that cmdParsers.Length equals the number of CMDTYPES values and that each slot maps to the intended parser. That catches any future reorder the comments might hide. The second round-trips a few packets through the reader: a normal cell read, an id beyond the table, and a packet whose declared length is shorter than its parser consumes. Each should return exactly the same next index as before.